The payroll module can write the CAIXA's SEFIP and GRRF files, but it cannot produce the Ministry of Labour's CAGED file for a competência. Those records are 240 positions long and do not end with the "*" marker. Users need a CAGED file that lists the month's admissions and dismissals per branch, so they can meet the monthly obligation without a separate tool. The same fixed-width record handling should later also serve the RAIS layout.

RegistroFGTS builds a fixed-width line: text left-aligned and blank-filled, numbers zero-filled, amounts in cents, dates as ddMMyyyy. Its ToString assumes the CAIXA layout. It requires exactly 359 characters, appends "*", and otherwise throws "Registro {0} com {1} posições." using the first two characters as the record type. The CAGED has 240 positions with no closing marker, and RAIS uses 551. The formatting helpers apply to them unchanged; only that fixed length and the "*" are in the way. I could write a separate record class for CAGED, but it would duplicate every field formatter, so I'd rather make the length and the ending parameters.

I plan to add a constructor taking the type, the total length and an ending that defaults to empty. The existing one-argument constructor will chain to it with 360 and "*", so SEFIP and GRRF callers keep the same output and the same check. The check becomes length plus ending equals the total, and the message reports that sum, which still reads as the full record size. The buffer's initial capacity of 360 is only a hint, so 551 still works. ArquivoFGTS has to expose its address, city, UF and phone helpers as protected so the CAGED class can reuse them. Tests should confirm that a 360 record still ends in "*", that a 240 record built with no ending has exactly 240 characters, and that a line one character short throws.